When the replication planner builds the primary index for a table, it marks that index with a replication-specific subtype, not with the physical index kind the target database actually creates. Index metadata should say what kind of index ends up on the target, so planning and later handling of the index reflect its real type.

Right now the planner creates a primary Index for the table and tags it with IndexSubType.Replication. BuildIndex then accepts an index that has no indexable columns only when its subtype is Replication or FullText. The elsewhere path that drops a nullable primary key to Unique assigns IndexSubType.UniqueIndex. These subtypes describe where the index came from, not what it physically is. I'm moving to subtypes that name the storage form. The planner's own primary index becomes ClusteredColumnStore, and the downgraded unique index becomes NonClustered.

BuildIndex has to follow. Its guard on the empty indexable-column case must now exempt ClusteredColumnStore alongside FullText. Otherwise the primary index for a table with no indexable columns would turn into a null definition and disappear. That matches column-store semantics, which don't need key columns. Any other code that compares against Replication or UniqueIndex probably needs the same rename, and I still need to check for it. A test should cover a table with no indexable columns and confirm that BuildIndex still returns a definition for the primary index. It should also confirm that it still returns null for an ordinary subtype.